The form message contracts, including SubmitButtonGroup, are written with newer C# features: file-scoped namespaces, nullable reference annotations and ArgumentNullException.ThrowIfNull. That probably keeps the library from building for consumers on an older framework or language version. The contracts need to build there while behaving the same: null buttons rejected, the list kept as given, and submitted values trimmed.

SubmitButtonGroup today uses a file-scoped namespace. It guards its constructor with ArgumentNullException.ThrowIfNull and annotates CoerceValue and GetNativeValueType as returning object? and Type?. Those forms probably need a newer compiler and runtime than the targets we now have to support. Control, Button, VariableValue and Form share the same style, so they all need converting to block-scoped namespaces with explicit using directives, here for System and System.Collections.Generic. The nullable markers come out, matching Control's overrides, and the guard becomes an explicit null check that throws ArgumentNullException with nameof(buttons). Raising the language version alone would not help, because ThrowIfNull is a runtime API. I also give Buttons a private setter, in line with Button's properties. It is probably harmless for serializers that look for one.

Behaviour has to stay identical. The list is stored by reference, not copied, so later edits to it still show through. CoerceValue trims the chosen button's value, and a null value still throws from Trim. I say so in the comment. Type stays SubmitButtonGroup and the native type stays string. A test should pin these down: a null list gives ArgumentNullException with parameter name "buttons", Buttons is the same instance that was passed in, CoerceValue(" x ") returns "x", and GetNativeValueType returns typeof(string).